The rendering test for a point and a line on a map layer does not check labels at all. A point carrying a label should draw it, with its background colour, above and to the right of the point, not below and to the left. Without a check, label placement or background drawing could break and no test would fail.

Today the test builds a map with one layer holding a red '#' MapPoint at (40, 40) and a blue MapLine. It renders the map and asserts three things: red near the projected point at (140, 60), blue on the line, and white at (60, 100). Labels never appear in it. So I want the point to carry a MapLabel, "Node 1". Its LabelStyle sets MaximumZoom to 1000, which probably keeps it visible at the test's zoom, and BackColor to Color.Yellow. Yellow is easy to pick out from the red, blue and white already checked. The point has to be built as a local first so its Label can be set before it goes into the layer. I keep the existing MapPoint and PointStyle arguments unchanged.

For the checks I reuse HasColor with a yellow predicate: R and G above 200, B below 50. The label should give a hit within radius 25 of (pt.X + 30, pt.Y − 30), the upper-right of the point. There should be no hit around (pt.X − 30, pt.Y + 30), the lower-left. Together these pin the side the label is drawn on, not just whether it is drawn. The white pixel at (60, 100) should stay clear as long as the label does not reach down that far.